The logger's debug and info helpers accept only a message, while the warning helper also takes an optional exception. Callers that want to log a caught exception at debug or info level cannot attach it, so the exception details are lost.

Today LOG_D and LOG_I in the logger take only a string and always pass null as the exception to Add. LOG_W already has an optional exception parameter that it forwards to Add. So Add can already carry an exception at any level, and only these two entry points hold it back. The fix I want is to give LOG_D and LOG_I the same shape as LOG_W: an optional exception, defaulting to null, passed through to Add.

I prefer an optional parameter to separate overloads because it matches LOG_W and keeps every existing one-argument call compiling unchanged. Calls without an exception still pass null to Add, so they behave exactly as before. A test should check that an exception given to LOG_D or LOG_I reaches Add at the right level, and that the one-argument form still logs with no exception.